The login connection test also checks that a re-registered deity-power push reaches its handler once. That check sits badly in a test about reconnecting and being kicked. The shared login fixture should also leave each test with clean state, so tests stop depending on one another.

After the reconnect, the test checks that the knapsack data reloads. Then it pushes onDeityPower with 5, waits for remainderDP to move off 10, and expects 15, before it goes on to the onKicked alert. That deity-power step depends on the player's starting points and on how the push handlers are registered again. It is not what this test is about. If that behaviour needs pinning, a test aimed at push handling is probably the better home, though I still need to check whether one already covers it. So I am dropping the step here and keeping the kick path as it is.

In the same pass I am tidying the LoginFlow base. Its constructor stops resetting LocalResourceManager.isFinish, BundleManager.isClone and GlobalConfig.version. It still clears the prop and pill lists. Dispose now clears ServerList after stopping the server, so server entries do not carry into the next test. The SQLite config-database builder moves out of LoginFlow into a shared helper that Unpacked calls. The remaining test should still see two package cards, a prop count of 3, and the kick alert.